Saving backup settings can leave the backup database half-written. If one step fails partway through, the earlier writes stay committed. Loading settings also adds a null entry when a row cannot be turned into a setting. A save should commit all of its writes or none of them, and loading should skip bad rows.

In the save path, a `Connect` on `ConnectionType.BackupConnections` is opened and then either updates existing settings or calls `InsertBackupSettings(settings, connection, br)`. Failures are reported through `br` rather than thrown, so nothing rolls back the statements that already ran. I wrap the connection in a `TransactionScope` from `TransactionScopeHelper.GetNewTransactionScope()`. The scope is created before the connection so the connection enlists when it opens. I call `Complete()` only when `br.IsSuccess`. This is better than managing an explicit transaction on the connection: the insert and update helpers take the connection, so they join the ambient scope without any change to their signatures. A thrown exception also disposes the scope without completing it, so it rolls back as well. I still need to check that `Connect` actually enlists in an ambient transaction.

In the read loop, `SqlReaderToBackupSettings` can return null, and today that null goes straight into `backupSettings`. When it returns null I break out of the loop. Rows read so far are kept and nothing after that row is read. Tests should check two things: a save that fails partway leaves no rows behind, and a conversion failure never leaves a null value in the dictionary.